The code that runs file operations on duplicate scan results is hard to follow. The scan object, the file entries and their members have unclear names: a file's marked, deleted, in-archive, kept, name, path, folder, size, link count and symbolic-link state are all hidden behind short letter codes, and even comments have to cite those codes. I want the scanner, the entries and their members to have descriptive names everywhere they are used: the main window, the operation runner and the tests. Delete, recycle, move and overwrite must behave exactly as they do now. This matters because reviewing or changing these operations is error-prone today.

The partial FormStyler class drives the file operations. DeleteMarked, RecycleMarked and MoveMarked each get the marked files from MarkedFilesOrRefuse. That method refuses when another job or a scan is running. The actions then build a FileOperationRunner request and pass OperationScanner along. OperationScanner lazily creates a ScanSettings2 from the saved profile so the profile can set the parallelism. When an operation finishes, a loop goes over every file that is neither moq nor mos. If its path still exists, it refreshes the file's stats. Otherwise it sets moq. A second loop clears mof on every moq file. All of this is written against FileEntry3 and fields like mno, mnv, moq, mos and mof, so the logic is hard to check by eye.

Reading the uses tells me what each name means. In GetMarkedFiles and the refusal path, mof is "marked" and moq is "deleted". mos excludes archive members from deletion, so it means "in an archive". mno is the file name: it builds the move target and the list item text. mnv is the full path. mog is the kept file of a group. mnr is the containing folder and mnx the content length. mom means symbolic link (the list shows "->"), mox is the link count, and mnu is the volume node with its solid-state flag. ScanSettings2 is not really settings; it runs the scan and returns the candidate groups, so I will name it after that role.

I could add readable wrapper properties or extension members and keep the old fields. But then every file would have two names for the same state, and the comments that cite codes like "mnu.mvh" would still be wrong. So I rename throughout instead. The entry type becomes an interface, IFileEntry, and every list, lambda and foreach in this file uses it. The members become IsMarked, IsDeleted, IsInArchive, Name, Path, IsKept, Folder, ContentLength, IsSymbolicLink, LinkCount and VolumeNode. ScanSettings2 becomes ScanEngine, including the field types lastScanner and scanner and the local that OverwriteGroupFiles receives.

The rename must change no behaviour. The completion loops keep their conditions exactly: refresh only non-deleted, non-archive files, and unmark every deleted one. MoveMarked still joins the target folder with the file's name, and the pairs are keyed by the interface type. In the runner, the hard-link check uses IsChildOf. I plan to rename it IsSameFileAs, but I need to confirm that the name matches what the method actually tests before I settle on it. The runner's comment about when parallelism drops to 1 should name VolumeNode.IsSolidState instead of the code.

Other places have to follow. The results list builder uses IsDeleted, ContentLength, Name, Folder, IsMarked, IsSymbolicLink and LinkCount, and OnItemCheck tests the item's Tag against the interface. In the runner, IsHardLinkCandidate and the delete path's selection and Parallel.ForEach delegate change too. The DeleteRequest and RenameRequest constructors and the Candidate group type probably need their element types updated. GetIconKey, GetTagText and RefreshStats still need a look to make sure the interface exposes everything they use.

The operation tests should use the new names. Their Scan helper marks files through IsMarked, and SetKept picks the first file that is neither marked nor deleted as IsKept, mirroring the main window. The delete test should still pin down the key facts: the deleted files are gone from disk, their folder stays, the log lists both paths in order, and every file in the request ends up with IsDeleted set. The statistics must report two deleted files. The hard-link tests should keep their logged source-to-target pairs unchanged, which shows that the renamed candidate check still selects the same files.